In the registry snapshot helper, the code that reads raw values of kind Unknown splits a key name into a hive prefix and a subkey path. The two locals that hold the hive text and the native hive handle have misleading names. They sound like they describe a type, or a 32-bit variant of one, when they really hold the hive name and its root handle. Anyone reading or changing this path is likely to misread what gets passed to RegOpenKeyEx. The names should say what the values are, and behaviour should not change.

Right now the code takes regKey.Name and splits it at the first backslash. The text after the backslash becomes subKeyName. The text before it goes into a variable called subKeyType. That prefix is upper-cased and switched on to choose a UIntPtr called subKeyType32. The UIntPtr starts as HKEY_LOCAL_MACHINE and is replaced for HKEY_CURRENT_USER (0x80000001) and HKEY_USERS. It is then passed as the first argument to Win32Api.RegOpenKeyEx, with access mask 1. Neither variable holds a "type". One is the hive's name and the other is the predefined hive handle. The "32" suffix suggests a 32-bit registry view, which nothing here selects.

I'll rename them to hiveName and hiveHandle. These names match the wording the nearby comments already use ("native hive handle", "hive name"). I'm keeping the switch, the HKEY_LOCAL_MACHINE default, and the literal 0x80000001 exactly as they are. Swapping that literal for a named constant, or reworking the fallback, could be worth doing, but it is a separate change and I want this one to be a pure rename. Both variables are locals inside this block, so nothing outside needs updating. The only other uses are the switch and the RegOpenKeyEx call, and both get the new names.

Behaviour should be the same, so existing tests should pass unchanged. If tests exist for this path, they should cover three things. A key under HKEY_CURRENT_USER should open with the 0x80000001 handle. An unlisted hive prefix should still fall back to the local machine handle. The subkey text should be everything after the first backslash.